The handlers around func_800A6C40 through func_800A6EC4 in MediEvil_game still spell their parameter and cast types with the Context. and Memory. prefixes. Other recompiled files, such as the MediEvil_zl functions, are moving to the bare CpuContext, IMemory and PSMemory names. Those prefixes tie this file to a qualified layout the rest of the project is leaving, and they make it read differently from its neighbours. Every handler signature and memory cast here should use the short type names, with no change to what any handler does.

Each handler in this file has the same opening. It takes a Context.CpuContext and a Memory.IMemory, then casts the memory to Memory.PSMemory through object. The signature fixes the handler's shape, and the casted psMem does all the reads. After that, the bodies differ: they read the argument-slot pointer at GP+2100, step through template bytes at S0, and set A0. None of that logic depends on how the types are spelled.

The need comes from consistency across files. In MediEvil_zl, signatures such as func_80011F24, func_8001203C_zl, func_800121E4_zl and func_800122CC are moving from Context.CpuContext to plain CpuContext. Those files already write IMemory and PSMemory bare. If this file keeps the prefixes, it is probably the odd one out. It may even stop compiling if the qualified paths no longer resolve. I still need to check whether the namespace layout itself is changing or whether this is only a spelling cleanup.

I considered leaving the signatures alone and only adding aliases. A using alias per qualified name would keep the old spelling working. That would cement a form the other files are dropping, though, and it would leave two ways to write the same type in the project. Rewriting the signatures to the short names matches what the neighbouring files do.

The edit is mechanical, but it has to be complete. Every function from func_800A6C40 through func_800A6EC4 declares both parameters and the psMem cast the same way, so each needs all three names changed. Missing one leaves a mixed file that may not build. The parameter names stay c and m, and the local stays psMem, so no body line needs to change. The cast through object before PSMemory stays as it is. The comments, such as the ones on the GP+2100 slot convention and the 0x6C/0x72/0x63 mapping in func_800A6E50, are untouched. The file opens with a using System directive. Whether the bare names resolve here depends on other usings or a global using in the project, and that still needs a look before I rely on it. Any dispatch table or delegate type that refers to these handlers should also be checked, to make sure it expects the same parameter types.

Some edge cases are worth checking. The short names must not collide with another type of the same name somewhere the compiler can see, or the code would bind to the wrong type. The NoInlining attribute here is still written fully qualified as System.Runtime.CompilerServices.MethodImpl. That is independent of this task and can stay as is, even though the zl file uses the short MethodImpl form.

The main proof is that the project builds and that these handlers keep their exact behaviour. A useful test drives a few template codes through the dispatcher. It should check that func_800A6C98 and its siblings advance the value at GP+2100 by 4 per slot as the comments describe. It should check that func_800A6CE0, func_800A6CE8 and func_800A6CF0 leave A0 at 3, 2 and 4. It should also check that func_800A6E50 writes 0xE0, 0xE1 or 0xE2 for the three recognised bytes. Matching results before and after confirm the renaming left the semantics unchanged.